When a player buys the "no ads" item during a session, the purchase goes through but the ad banner stays visible and the ads state is not updated. The ads should disappear as soon as the market reports the purchase, without waiting for a relaunch.

The purchase handler in CashStoreScripts gives the player the item with StoreInventory.GiveItem for CashStoreAssets.NO_ADS_ITEM_ID, and then stops. It never touches the ad side. The item is recorded, but the static admobMenu.admobState still says ads are on, and the banner already on screen is never hidden. Probably ownership is only checked at startup, which is why the existing test (remove ads, then tap buttonRemoveAds) passes while a mid-session purchase does not.

I'll fix it in that same handler, right after the item is granted. It will set admobMenu.admobState to false and call removeAds on the admobMenu component of AdsObj. I could instead have admobMenu watch the inventory or subscribe to the store events itself. But the handler already runs at exactly the right moment, so acting there is the smallest change. I still need to check that AdsObj is always assigned when a purchase can arrive.

The test launches fresh, fires StoreEvents.OnMarketPurchase for the no-ads item, and waits one step. It then checks that the log ends with "banner hidden" and that tapping buttonRemoveAds shows "Menu | AdsRemovedMsg", just as after a relaunch.